The renderer and callback plumbing in Module1 still uses opaque type names such as NativeBlock8_118, NativeBlock8_55 and NativeBlock8_52 for the blocks it passes around. From these names you cannot tell which block holds a scene handle, which holds a render context handle, and which is the uncounted callback object whose retain and release are no-ops. That makes the renderer setup, teardown, render and cancel paths hard to read and easy to get wrong. I want these types to carry descriptive names that match their role, consistently across all files that use them, with no change in behaviour.

In this file the progress callback table is built with function pointers typed as taking NativeBlock8_118*. Those pointers point at RetainUncounted and ReleaseUncounted, which always return 1U and never destroy anything. The renderer code uses NativeBlock8_55* for the first 8 bytes of a RendererExternal, which hold the scene pointer, and NativeBlock8_52* for the 8 bytes at offset 8, which hold the render context. The same opaque names are used from the creation path, from DestroyRendererExternal, from the render call and from CancelRendering. Nothing is broken at runtime. The problem is that a reader has to trace GetScene and GetRenderContext back to their definitions to learn what each block is.

The fix is purely nominal. I am renaming NativeBlock8_118 to UncountedCallbackObject, NativeBlock8_55 to SceneHandle and NativeBlock8_52 to RenderContextHandle, and doing the same for sibling blocks elsewhere, such as the render target, factory, canvas parameters and interface impl blocks. I considered leaving the types alone and adding comments at each call site. That would repeat the explanation everywhere and still leave the signatures of GetScene, InitRenderContextHandle and the callback functions meaningless. Renaming the types gives every signature the meaning directly. I am not touching the raw offset arithmetic such as (byte*)self + 8 and + 16, or the layout of RendererExternal. Turning those into real fields would be a larger change with its own risk.

The rename has to be complete and in step across files. The helpers GetScene, GetRenderContext, InitRenderContextHandle, RetainUncounted and ReleaseUncounted live in other files, and their parameter types change there. The function-pointer casts here must name exactly the same types, or the address-of expressions will not convert. The logger callback table shares RetainUncounted and ReleaseUncounted, so its casts, along with QueryLoggerInterface, QueryLoggerInterfaceConst and LoggerMessage, must move to UncountedCallbackObject too. InitSceneHandle is also called here with SceneHandle*, so its definition needs to accept that type. I still need to confirm that change. I also need to search the project for any remaining references to the old NativeBlock names and check that the type definitions themselves are renamed, not merely aliased.

One edge case is the third and fourth progress table slots. They are typed with IInterface*, not the block type, so they do not change. The WrappedProgress slot is likewise untouched. Because the table is a void** written through casts, a mismatch in pointee types would not be caught by behaviour, only by the compiler. I therefore want to keep each cast matched to its target's exact signature.

No behaviour should change, so the checks are that the project builds and that a render still works. Creating a RendererExternal, rendering, cancelling and destroying it should still store and release the scene and render context from the same slots. Logger and progress callbacks should still report 1 from retain and release and still deliver messages and progress.